Patient management has three related bugs. Sessions that have no actions show up in the session list with no creation date, session ID or patient ID, even though the code says such sessions should still be listed. Saving a new patient writes the record to the database before the patient-number step finishes. That step can return false, and the patient stays saved anyway. The "new patients" counter also goes up in cases where no patient was really added. I want empty sessions fully populated, a new patient stored only when saving succeeds, and an accurate count.

The session-loading loop builds a BindableSessionData for every session. It sets CreateDate, ID and PatientID only inside the block that handles the session's actions, together with Actions. A session without actions is still added to sessionList, which the comment intends, but it arrives with default values for all three fields. The fix is to set those fields as soon as bSD is created and leave only Actions inside the block. That way every listed session carries its identity whether or not it has actions.

In PutPatientAndActionsForNew, UPDATEInsertPatient runs first and unconditionally, and patient.ID takes the returned value. Only after that comes the PatientNo region. In the path that ends in the later UPDATEInsertPatient call there is an early return false. So if that check fails, the patient already exists in the database even though the method reports failure. That later call also throws away its return value. I will move the first insert inside the _isAutomaticNumbering branch, because that branch needs a database ID to build the "D7" patient number. The later call will assign its result to patient.ID so the ID is set on the other path too. I still need to check exactly how that later call sits relative to the automatic branch. If it runs in both paths, the automatic path sends two calls, and the second should update the existing row, not insert a new one. A test should cover both numbering modes. It should confirm that a failed save leaves no patient behind and that patient.ID is set after a successful save.

The third fix is the counter. NewPatients++ sits after the block that calls UpdatePatientInWSI, so it counts every pass, not only the ones that actually added a patient. I will move it inside that block, so each patient the block pushes to WSI adds exactly one to the count. A test should check that the counter stays the same when that branch is skipped.